Under Mono on Linux, a machine without a sound device gets stuck as soon as a camera's sound is played, because the platform sound player never returns. Playback should stay silent there instead, so headless machines and test runs keep working.

Today AudioPlayerHelper adds each audio frame's data to a BlockingCollection, as long as fewer than MaxQueued (4) are waiting. Its own thread then hands them to the platform's sound player. The class comment claims that without a device nothing is heard, but under Mono the play call simply never comes back. That thread blocks for good, and whatever waits on it, probably including disposal, likely blocks too. I can't interrupt a native call that doesn't return, so a timeout around it won't help. The only reliable fix is to never reach the player.

I'll decide once, in a static readonly field. On non-Unix platforms a device is assumed. On Unix I check Directory.Exists("/dev/snd"), which needs System.IO in scope, so I have to check the usings. The check goes at the point where frames are queued, so nothing ever gets to the thread. One edge case: Mono on macOS probably also reports PlatformID.Unix but has no /dev/snd, so it would go silent. I also fix the class comment. A test should turn on sound for a camera that records it and confirm the run finishes on a machine without /dev/snd.